In CharacterWalk, several local variables have opaque names that hide what they hold. In the gold and damage text routines, the per-character sprite index is called aNum. In IsEquipedSecondSkill, the second slot's skill ID is called equipedSS. The same kind of vague naming shows up in the health bar and monster code. I want these locals renamed to say what they mean, with behaviour left exactly as it is, so the code is easier to read and review.

Two loops in CharacterWalk walk over a numeric string, goldText in one and damageText in the other. Each subtracts 48 from every character to get an index, then instantiates the matching prefab from _textEffectScript._goldText or _hitText. The index lives in a local named aNum, which says nothing about it being a single decimal digit 0–9. In IsEquipedSecondSkill, the result of DBManager.instance.GetEquipedSkillID(1) is stored in equipedSS, and the method compares it against -1 to detect an empty slot. Both names force the reader to reverse-engineer their meaning.

I'll rename aNum to digit in both loops and equipedSS to secondSkillID. I'll use digit in HealthBarScript as well, so the same idea has one name across files. The MonsterWalk locals d, val, distance and shooter get clearer names at the same time. This is purely local: the subtraction, the array lookups, the pixel offsets and the -1 check stay as they are. I'm deliberately not switching to char.IsDigit or an early-return boolean, because that would alter logic in a change that should be reviewable as a pure rename. Since these are method locals, nothing outside the methods depends on them. No new test is needed beyond a compile and a quick in-game check that gold and damage numbers still render in the right order and position.